Leave handling has three faults. Leave that crosses New Year only excludes public holidays from the start year, so New Year's Day is counted as a leave day. The balance is checked only when leave is applied for, so two pending requests can each pass against the same balance and both be approved, overdrawing it. Approval and rejection ignore the record's current status, so approving a request twice deducts its days twice. Leave counts and balances need to stay correct in all three cases.

In ApplyLeaveAsync, GetPublicHolidaysAsync is called only for leave.StartDate.Year, so a request from 30 December to 2 January counts 1 January as a working day. When the end year differs from the start year, I'll also load that year's holidays and merge them into the same holiday set. While in this method, I'll reject a start date later than the end date. The balance check in ApplyLeaveAsync works, but it runs only at application time. ApproveLeaveAsync finds the record and marks it approved without looking at its status, then deducts days from the balance.

I'll keep the application-time check and add a second one in ApproveLeaveAsync. That method first requires LeaveStatus.Pending, then fetches the balance for leave.StartDate.Year, picks the remaining amount for the leave type, and throws the same "Insufficient ... leave balance" message if TotalDays is larger. Checking at approval is better than reserving days at application time, because pending requests don't change the balance and rejecting one would need no undo. For leave types without a tracked balance, remaining falls back to TotalDays, so the check always passes for them. The reject path probably needs the same pending-only guard, since the test expects "Only pending leave can be rejected."

The first test extends the existing scenario. It sets WorkDaysPerWeek to 7 and applies from 30 December for the span to 2 January, which should give 3 days. The second test files two 15-day annual requests against a 21-day entitlement. Approving the first succeeds. Approving the second fails with "Requested: 15 day(s), Remaining: 6 day(s)". Re-approving or rejecting the first fails on status. AnnualUsed stays at 15, and the second request is still the only pending one.